Some of the name-entry and ID-connect tests drive their popups by calling into the popup objects directly. The name-confirmation popup's yes button is pressed through its own click handler, and the ID-connect popup has its id and password fields assigned and its change handler invoked. A player never does this, so the tests can pass even if the real touch or input path is broken. These steps should go through the same tap and text-entry inputs the start's command console uses, so the tests exercise what a player actually does.

Today the name-entry test waits for the NameEntryConfirmationPopup and then calls confirm.PressCall_Click("Button_Yes"). The ID-connect helper sets popup.id and popup.pass and calls popup.onChange(). Both skip the UICamera press and release and the UIInput submit, which the console's "tap" and "type" commands in Start already go through. That console logic sits inline in ReadInput's switch, so the tests can't reach it.

I'll lift that logic into two public static methods on Program, Tap(target) and Enter(target, text), and have ReadInput call them. The tests then use them directly, which adds a using for Start. Both methods only post work to EngineHost for the next frame, and Tap posts the release for the frame after that. So the callers must step. The name-entry test already waits with GameRun.StepUntil on loadedLevelName or on the refusal popup. In the ID-connect helper I enter "m_InputId" and "m_InputPass", then call EngineHost.Step() once so the posted entries run before the Take button is clicked. I'm assuming both posted actions run in that one step. That needs a check against how EngineHost drains its queue.

One edge case is that Find only matches active objects by name. If a "Button_Yes" or input name is duplicated or inactive, the tap or entry only logs "no active object" or "no active input" and does nothing, and the test then fails later on its wait. The popup variable in the ID-connect helper is still needed to locate the Take button. The test should pin down that the name really lands, with Global.Get_TutorialName() equal to the entered name, that the NG-word popup still appears, and that the ID connect completes through the real input path.